The answer classes' marking and XML-writing code uses bare numbers for special mark states. -1 means unanswered, -2 means marking is deferred or cannot be done yet, and a MarksPerItem of 0 means all-or-nothing scoring. A reader has to rely on nearby comments to know what each number means, and the same literals are repeated in every answer type, where they can drift. The special values should have readable, shared names, and scoring and serialization output should stay exactly as they are.

In this ordering-style answer, markExam returns -2 when MarkLater is set or when userSelected and correctAnswers differ in length. It returns -1 when userSelected is empty. It treats MarksPerItem == 0 as all-or-nothing, giving 1 only when every slot matches and 0 otherwise. GenerateXmlStudent skips the mark attribute when _mark is -1 or -2. The same literals appear in the keyword, match-pair, fill-in and hotspot answers, some with their own comment explaining them. Because the values mean the same thing everywhere, I'll use shared constants on StaticValues, which the answers already use for DeepCopy: MARK_UNANSWERED, MARK_NEEDSMARKING and MARKSPERITEM_ALLNEEDED. I won't define per-class constants or use an enum, because _mark and MarksPerItem are ints and an enum would mean casts at every comparison.

The constants must keep the values -1, -2 and 0. Existing saved student files and any comparisons I don't touch probably still depend on those numbers. Every answer class has to switch in the same step so nothing compares against a mismatched literal. While I'm here, I'll fix the doc comment that names Microsoft.XmlWriter to say System.Xml.XmlWriter. Tests should pin down the following: an empty selection gives MARK_UNANSWERED; MarkLater or a length mismatch gives MARK_NEEDSMARKING; all-or-nothing gives 1 for a full match and 0 for a partial one; and the serialized student XML leaves out the mark attribute for both special states while keeping it for real marks.